Several local variables in the reward-granting code have names that mislead whoever reads it. The player's MainChar component sits in a variable called "fears". The respawn transform and its position are "reCol" and "rep". None of these names describe what they hold, so the reward-position branches are harder to follow than they should be. Rename the locals to say what they contain, without changing game behaviour. This matches the naming cleanup going on in neighbouring controllers, and it matters because this code drives story progression and pet spawning.

In the reward handling, the code finds the player by the "Player" tag and casts its "MainChar" component into a local named fears. That local is used twice: once to call AddHat at reward position 26, and once to hand its transform to the spawned pet's playerObject at position 47. In the position 47 branch, the "Respawn" tagged object's transform is held in reCol and its position in rep. The pet is instantiated at rep plus an offset of 0.5 up and 1.5 forward. Nothing here is broken. The trouble is that fears suggests some fear-tracking object, and reCol reads like a collider.

I plan to rename fears to mainChar, reCol to respawn and rep to respawnPos. The only other choice would be adding comments beside the old names. Comments would leave every use site just as cryptic, and the sibling controllers are already getting the same kind of rename (fallenShelf, shop2Assets, emission, registerController). All three are method-scoped locals, so the rename stays inside this method. No serialized field, public member or string lookup changes, so Unity inspector bindings are unaffected. I need to check that the new names do not shadow a field or another local in the same scope. A local called mainChar or respawn could collide with a class member of the same name, and the compiler would not necessarily complain about a field. I'll leave the redundant respawn.transform.position access as it is, since it is harmless and outside the point of this change.

A test should pin down that behaviour is unchanged: position 26 still adds the hat and sets Chapter2Final, and position 47 still spawns the pet at the same offset from the respawn point and targets the player's transform.